Effect types in the SSA model use the text the user types as their ID as both their label and their identity, so renaming one also changes what identifies it. Each effect type should keep a stable internal identifier that the user never edits, while the text typed into the properties dialog becomes its name. The dialog must still behave as it does today: the same title, the same parent list filtered by category, the same duplicate check and the same category handling, all based on the user-facing name and never on the internal identifier.

The effect type properties form reads and writes `effectType.Id` wherever it needs the user-facing text. It builds the window title from `Id` plus the description when there is one. It fills the `id` text box from it, adds each candidate parent's `Id` to the parent combo, and selects the current parent with `FindStringExact(parentType.Id)`. On OK it stores the trimmed text box value back into `Id` and looks up duplicates with `FindSignalIndex(this.effectType.Id)`. Category works through `CategoryIndex`: it filters the parent list, sets `category.SelectedIndex`, is inherited from the parent when a parent is chosen, and is written from the category combo.

The effect type now carries a display `Name` and an integer `Category`. Its `Id` is filled from `ValueConverter.NewId()` in the constructor, so every instance gets a fresh identifier. If the form kept using `Id`, the title, text box and parent list would show generated identifiers. Worse, OK would overwrite the identifier with whatever the user typed, which defeats the point of having it. So every user-facing read and write in the form moves to `Name`, and every category access moves to `Category`. I keep the text box control's name `id`, because it is what the user still sees as the ID field. I considered leaving `Id` as the display field and adding a separate identity field. The failure mode records elsewhere are moving to `Name` for the same purpose, though, so following that keeps the models consistent.

`CopyFrom` copies `Name`, `Description`, `ParentIndex`, `Category`, `Order` and the expand and selection flags, but not `Id`, `Node`, `Kind` or `Marked`. Editing a working copy and copying it back therefore leaves the identifier alone, which is what a rename needs. The duplicate check still treats a match as acceptable only when it is the same index, so a new type (effectIndex -1) clashes with any existing match. The text is still written before validation, so a rejected OK still leaves it on the object, now in `Name`. When the parent is not in the filtered list, `FindStringExact` returns -1 and the combo shows no selection, as before. This now depends on names, so duplicate names matter only in the way they already did.

Other code has to agree. `FindSignalIndex` probably compares against the effect type's name and needs a look to confirm it no longer matches on `Id`. Saving and loading, any tree display, and the other forms that reference effect types all need checking for `Id` and `CategoryIndex` uses. Stored files will need to carry the name and, ideally, the new identifier. One comment in the category handler still mentions `CategoryIndex` and would read better updated.

A test should check several things. Renaming a type through the form changes `Name` and leaves `Id` unchanged. The title and text box show the name. The parent combo lists names filtered by `Category` when editing an existing type. A duplicate name is rejected unless it is the type's own. Choosing a parent copies the parent's `Category` onto the edited type.